Properties declared as generic lists of strings do not convert correctly. The converter treats a string element type like a nested class and sends each entry down the class path, so the strings are never read as plain field values. Lists of strings should fill like lists of numbers do. Separately, the assignment of the converted value should only happen when a property was actually processed, so untouched properties are not overwritten.

In both list-handling places, once for the btrData source and once for the btrClass source, the code picks the element converter by checking whether the generic argument of converValue's type IsValueType. Value types go to ConvertDataSimple with the per-element idxList, and everything else goes to ConvertTypeClass. String is a reference type, so a List<String> falls into the class branch, which probably looks for child properties that a string does not have. The smallest fix that matches the existing split is to send String to ConvertDataSimple as well. I am adding an explicit equality check against typeof(String) next to IsValueType rather than changing the classification more broadly, because I do not want other reference types rerouted by accident. I am also updating the comment so it says strings take the simple path.

In the second routine, SetValue on piclssProp[idxProp] currently sits after the closing brace of the block that computes converValue. That means it runs for every property in the loop, even when that block did not run, and it can write a default or stale value. I am moving it inside the block so it only runs once converValue has been produced. Which condition guards that block still needs a look, to be sure no property that should be set ends up skipped. A test should convert a record with a List<String> field and check each entry, keep a List<int> case working, and confirm that a property with no matching conversion keeps its prior value.